The battle tests do not yet pin down two behaviours that players depend on. When the healer hero's skill is tapped in manual mode, nothing checks that it goes to the most hurt living hero, meaning the one with the lowest HP share, rather than to some other teammate. Nothing checks the player's level after a sweep either, so exp from stage clears and sweep runs could be lost or miscounted without any test failing. Both checks are wanted in the existing battle tests so that regressions in healer targeting or in exp and levelling are caught.

The boss-stage test already drives manual mode. It taps a hero's skill icon once it is ready, taps a monster for damage and taps a hurt hero for a heal. It checks the heal counter, the tap gauge, the "55" damage number and the hurt hero's rise in HP. What it never exercises is the healer's skill, and that skill's whole value is where it lands. I want to add a step after the tap heal. It finds the hero whose table ID is 3, finds the InGameBotUnitIconObj whose `con` is that hero, and waits until the icon's ready image is active. Just before the click it ranks the living heroes by StatType.HpPer, then clicks m_SkillBtn and asserts that healer.get_TargetUnit() is the lowest one. The ranking has to happen before the click, because the heal itself changes HP shares. If two heroes tie, OrderBy keeps the original list order, so the assertion could be fragile. The earlier damage and heal steps probably leave the shares distinct, but I should check that. I am also assuming that get_TargetUnit reflects the skill's target right after the click, and that still needs a look. Since this lands before the boss dies, the existing wait for the kill and the card game should stay unaffected.

The sweep test counts SweepListItem entries against `runs` but never looks at the reward. I will assert runs, Harness.Record.Level and UserMain.instance.playerLv together as (1, 3, 3). That pins the number of runs and ties the saved record to the live player level. My reading is that each clear or run gives the stage's stamina times 10, so 60 per clear. Over 3 + 1 + runs clears that comes to 300 exp. That is past the 250 where level 2 ends and short of the 450 where level 3 ends. I will write that arithmetic, with the exp table's team-column thresholds, into a comment. I will also extend the header comment to mention the healer's targeting. No product code should need to change.